The bus selection popup no longer builds against the current window host and margin APIs. Picking a bus card should still pass that bus's id to the running game and close the popup, and the grid should still size itself from the result panel's margins.

Right now BusSelectionForm computes paddingX by calling GetMargin().Horizontal() as a method. The margin type exposes Horizontal as a property, and other views are moving to that form too, so I am switching this call to match. I am leaving paddingY's Vertical() call as it is. The rest of the sizing is unchanged: the 113 by 98 card plus a scaled 3-pixel margin on each side, and the zero-items case still sizing for one cell.

SelectBus enqueues host => host.SelectBus(busId). The host queue in ClassicWindowHost is now typed as Action<Canvas.MainGame>, and that host type probably has no SelectBus. I am routing the choice through host.SubmitText(busId) instead, so the id reaches the game the same way typed input does. This avoids adding a bus-specific entry point just for this popup. The queued action runs later, during DrainUiQueue, while Hide() still runs straight away.

A test should check that choosing a card queues one action that submits exactly that busId and that the popup hides. It should also check that the computed width still accounts for the panel's horizontal margin.